The record-retrieval loops in the log retrieval code are hard to read. They cast `this` to `LogInterface` when no cast is needed, and they keep each fetched record in a variable called `nur`, which tells the reader nothing. Please tidy both loops so they read plainly, without changing what records are collected or in what order.

Two near-identical methods build a fresh `RecordList`. Each then walks from `old_ext_index`, calling `retrieve_record_e(out nur, (int)ext_index)` through a `LogInterface` reference, and adds the record only when the return is greater than zero. The reference comes from `(LogInterface)this`. Since the containing class probably implements `LogInterface`, that explicit cast is redundant, and a plain assignment compiles to the same thing. The name `nur` is unclear, so I'll rename it `rec`, which says what the variable holds. This fits the same cleanup going on elsewhere, such as `nks`, `l2` and `di2` getting descriptive names and redundant casts being dropped.

I'm deliberately not merging the two loops into a shared helper, even though they are duplicates. That would be a structural change beyond a readability pass. The `ret > 0` check, the `c < total` bound and the index handling stay exactly as they are. Nothing else should be affected because both names are local. A regression check only needs to confirm the same records come back, in order, for a given start index and total, including `total == 0`, which returns an empty list.